Several message parsers and request builders in the VTSLinkRenderer11 code use a throwaway local variable for a value and then copy it straight into a field, a property or a return call. Examples are the prompt info, the icon, column and cell alignment, cell style, and the cancel-dialog request string. These extra steps add noise and make the parsing code harder to scan. The wanted outcome is the same behaviour, written as direct assignments and direct returns, so each line reads as one parsed value going into one destination.

In the table-style parsing method, each value is parsed into a local, and the next line assigns that local to its destination. That covers the PromptInfo built from promptText, summaryText, alignment and promptType, the IconType from the optional icon element, the TextAlignment from a column's or cell's align element, and the TableCellStyle from a cell's style element. None of these locals is read again, so they exist only to pass the value along. The same pattern shows up in a sibling parser's icon handling and in a ToXml method that stores "<cancel-dialog/>" in sRequest just to pass it to GenerateRequestWrapper.

I plan to fold each of these into a single expression: assign the constructor result, the Enum.Parse result or the GetAlignmentEnum result directly. I'm not changing the parsing calls, the null checks or the statement order. The existing comments depend on that order. The icon stays untouched when the element is absent. Text is still set after alignment and style, so an invalid style throws before Text is assigned. Because Enum.Parse and GetAlignmentEnum are still called at the same point, any exception still surfaces at the same place. I'm keeping cellStyle as a local because it is harmless and the line stays readable. Adding a helper for the "parse if present" pattern would be a bigger refactor than I want here.

Since this is meant to change no behaviour, tests should pin down the current results. A message with and without an icon should leave the enum default when the icon is absent. Column and cell alignment should come through. An invalid cell style should throw and leave the cell's text unset. The cancel-dialog ToXml output should still wrap the empty element.